Two of the SendMail overloads in the clsETSMTPFR namespace each create a local list named sErrorMsg that is never read. It only adds clutter and compiler warnings. Clean up these overloads so they simply forward to the fuller overload, with no change in behaviour.

One SendMail overload takes bDeliveryNotificationOptions. It sets bRequestReply and then forwards to the overload without that flag. That overload in turn forwards to the one that takes an extra string, passing string.Empty. Each of the two wrappers first creates a new List<string> called sErrorMsg, and neither uses it. It is not passed along and not returned. It is probably left over from an earlier shape of the error handling. Dropping it saves one allocation in each wrapper and ends the unused-variable warning.

I could instead pass the list through to the innermost overload. But nothing in these wrappers reads any errors back, so that would be new behaviour and not a cleanup. I just delete the two declarations. The bRequestReply assignment, the arguments and the return values all stay the same. There is no new edge case. Existing tests of the wrapper overloads should still show the same return value and that bRequestReply is set before forwarding.